When the user configuration is saved, every server connection is renumbered 1, 2, 3… in list order. After a connection is deleted, the ones that follow it get new ids. Anything that refers to a connection by its id then points at the wrong server. Each connection should keep its id through save, connect and delete.

Right now SaveUserConfigurationAsync overwrites ServerConnectionId with i + 1 for every entry. An id is therefore only a position in the list. Delete the middle of three connections and the third one becomes 2. The existing config test shows the same effect on load: ids 8 and 4 come back as 1 and 2. I want saving to keep any id that is already set. A connection with no id should get the next one after the current maximum. I'd rather not compact the ids, because a stable id is the reason for this change. InitializeNewValues should also hand a new connection max + 1 from the current user configuration, treating a missing configuration as 0, so the id exists before the first save. Ids that are gaps below the current maximum are not reused.

The config test needs updating so it expects 8 and then 9 for the entry without an id. In the UI test I add two connections to the initial local one, which should give ids 2 and 3. I then connect and delete "Second". The test should check that the configuration loaded back from disk holds "1 Local" and "3 Third".